Several static helpers for Revit elements take the element as a plain first argument: copying a parameter value from one element to another (by BuiltInParameter or by name), reading a type parameter value as a string, and setting the mark. Callers, including new makeshift-assembly and workshop code, want to call these directly on the element, like other element helpers, so call sites read naturally.

Today CopyParameterValue (both overloads), GetTypeParameterValueString and SetMark are ordinary static methods. A caller has to name the containing class and pass the element in, even though each acts on one primary element. The same pattern appears across the utilities. Matching helpers elsewhere, like GetElementVolume, MoveElementToRefresh, GetFamilyAndTypeNameFromParameter, GetSelectedElementsOrPrompt and SortByLevelAndId, are being turned into extension methods too. I'll mark the first parameter with `this` and leave the bodies alone. Existing static calls still compile, so nothing has to change at the call sites.

The enclosing class must be a static, non-nested, non-generic class for `this` to be legal. That probably holds since these are public static utilities, but I should check. I also need to look for any other extension method on Element with the same name and signature in an imported namespace, since that could make calls ambiguous. Overload resolution between the two CopyParameterValue forms still turns on the third argument's type. A test should confirm that both the old static calls and the new instance-style calls resolve to the same behaviour.